The cassette-change check reads the inlet and outlet lifter state machines into variables whose names do not say which lifter each one holds. That makes the 15013/15014 pairing easy to misread or swap. The variables should say which lifter they hold, and behaviour should not change.

Right now the code looks up the "lifterinlet" and "lifteroutlet" state machines through m_LCDevDrv.LookupStateMachine. It stores them as stateSM and stateSM2, then sets DeviceStatus.IsSystemInCassetteChangeMode to true only when both are non-null and the first is in code 15013 and the second in 15014. The comment above explains this pairing, but the condition itself doesn't. The reader has to remember that "2" means outlet, so an edit that swaps the codes would look plausible. I'll rename the two to inletLifterSM and outletLifterSM. Then the condition reads the same way the comment does, and each code sits next to the lifter it belongs to.

This is purely a rename of two locals within this block. The lookup keys, the null guards, the codes and the branch outcomes all stay as they are, so nothing outside the method is affected. Any existing test that drives inlet 15013 with outlet 15014 and expects change mode on, and expects it off for other combinations or a missing state machine, should still pass.